Two round-trip gaps in SerializableCollection need covering. Asking for a stored List<int> as an int[] through ValueAs should give a real int array, not fail on the cast. Exporting a byte[] to the registry should write a Binary value that imports back as the same bytes, not a multi-string. Both should be pinned down in the collection tests.

In ValueAs, the int[]/List<int> branch returns the stored value unchanged whenever it is either of those two types. So a List<int> asked for as int[] comes back as a List<int>, and casting it to T fails. I'll narrow that pass-through to an exact match on typeof(T), so the mismatched case falls through to the conversion below it. On export, the IList check already skips string[], but byte[] is also an IList. It gets turned into a list of strings and is probably written as MultiString. Excluding byte[] from that check lets it reach the registry as raw bytes.

The tests should pin both fixes. In the XML test I'll add a List<int> under "Numbers" and read it back as int[] with the lowercase key "numbers". That also checks that lookups ignore case. In the registry test I'll add "Bytes" as a byte array. Then I'll assert that its kind is RegistryValueKind.Binary next to the existing String, MultiString and DWord checks, and that ImportFromRegistry returns the same three bytes. The existing text, list, number and missing-key assertions stay as they are.